The checkup tests only cover the path from profile and baseline to findings and a plan. Nothing checks what happens when a user applies that plan. The coordinator is built with an engine and a license service that fail on any call, so the apply path cannot be tested at all. I want test support that lets a checkup test confirm three things. The plan is refused for a free user and nothing is touched. For a Pro user the whole plan is applied as one transaction. Undo reverts that one transaction. This protects a paid, system-changing feature.

Right now the shared test fakes include a generic `Untouched<T>` built on `DispatchProxy`. Any call on it throws an `InvalidOperationException` naming the type and method. The checkup test uses `Untouched<ITweakEngine>` and `Untouched<ILicenseService>` when it builds the `CheckupCoordinator`. That worked because begin and capture-baseline never touch either dependency. Applying the plan has to read the license status and hand tweaks to the engine, so those proxies would blow up on the first call. To test the apply and undo flow I need fakes that answer calls and remember them.

For the engine I'll write a small recording `ITweakEngine`. `ApplyAsync` stores the ids of each batch it receives as a separate entry. That way "one transaction" can be asserted as exactly one recorded batch. It returns a committed `TweakTransaction` whose id is "tx-" plus the batch count, so the first apply gives "tx-1" every time. `RevertTransactionAsync` records the id it was asked to revert and reports success. `RevertAllAsync` throws, and `History` is empty, because the checkup flow should undo only its own transaction and never everything. For the license I'll write a fake `ILicenseService` whose `CurrentStatus` is settable and starts at `LicenseStatus.Free`. The test can then flip it to a Pro status partway through. The activation and deactivation members throw, since the checkup has no business calling them.

I could keep `Untouched<T>` next to the new fakes. But once the checkup test takes real fakes, it probably has no callers left, and that still needs a look across the test project. If it is unused, dropping it also drops the `System.Reflection` import, which leaves the helpers simpler. I also want to simplify `FakeReportOnlyTweak`. It currently wraps a `FakeTweak` and accepts a risk parameter that feeds its `Risk` property and the wrapped `FakeTweak`. I'll have it report `TweakRisk.Safe` and build its own `TweakDetectionResult` from the state and id. That removes the hidden dependency on `FakeTweak`'s detect behaviour. I need to check that no caller passes a risk to it before removing the parameter.

A few edge cases to watch. The recording engine passes its own latest batch list as the transaction's tweak ids, so the transaction agrees with what was recorded. Revert goes through the engine, and the transaction is built with the engine as its owner, which probably routes undo to `RevertTransactionAsync`. That call is what gets recorded. Because the license fake starts free, the default coordinator in every test is a free user, which matches the real default.

The checkup test class should build its coordinator from shared fields: capture, store, recording engine and license fake. Then the existing plan test and the new apply test share one setup. Its references to the local capture and store become those fields.

The new test should pin the following. While free, `ApplyPlanAsync` returns `CheckupApplyOutcome.RequiresPro` and the engine records no batch. After switching to Pro, it returns `Applied`. The engine records exactly one batch equal to the report's `PlanTweakIds`, in order. The current checkup is at `CheckupStage.Applied` with `AppliedTransactionId` "tx-1". Undo should then leave exactly that one id in the engine's reverted list and nothing else.